When I list the cubes of a server that cannot be reached, the fetch fails as it should, but the server stays marked busy afterwards, so the browser looks stuck on it. A failed connection should report the error and leave the server not busy. Expanding or collapsing a server node should also reliably raise its change notification.

FetchClouds sets IsBusy to true and then reads the Manager getter directly. The existing comment admits the gap: IsBusy is cleared on the early null return and in the finally block, but an exception from the getter escapes and leaves IsBusy true. I'll read Manager into a local inside a try, clear IsBusy in the catch and rethrow so the caller still sees the failure. The null check and the rest of the method then use that local. The comment needs updating to match. In the getter's error path, cleanup works on the _manager field while the surrounding code apparently holds the connection in a local named manager. So the manager that failed is probably never closed or disposed. It should close, dispose and null the local.

Separately, the IsExpanded setter assigns _isExpanded before calling UpdateOnChangeAndRaise with the same field. If that helper compares the old and new values, it probably never sees a change and never raises IsExpanded. I'll drop the early assignment.

A test should add a server at an unreachable address such as localhost:1, assert that FetchClouds throws, and assert that IsBusy is false afterwards.